In the loop that builds the role list from the DgvStart grid, the names are misleading. The string read from the grid cell is called `job`, while the parsed enum value is called `tempJob`. The loop should read clearly, with the cell text and the role it parses to each named for what they are, and behaviour should not change.

Right now the loop over DgvStart.Rows stores the colJob cell's text in a string called `job`. It then parses that text with Enum.Parse into a Job named `tempJob`, and that value is what gets added to jobList (once per count) and to jobLackList when the lack checkbox is ticked. So the natural name is on the string, and the value that actually matters carries a "temp" prefix. That reads backwards, especially since the enum type is also called Job.

I am renaming the string to `jobName` and the parsed value to `job`. The catch is that `job` is currently taken by the string, so both renames have to happen together and every use of `tempJob` in the loop body has to switch over. The else branch also needs a check in case it refers to either name. The parse call, its ignore-case flag and the count-of-0 skip all stay as they are, so this is purely a naming cleanup and needs no new tests. A build plus the existing role-dealing behaviour confirms nothing moved.